The delete form's upload-reset step still opens VisRate_IxnoTro.mdb under ApplicationData\VisRate, while the program's database is VisRate_GISMo.mdb. The update therefore runs against the wrong file, or a missing one. It should write to the same database the rest of the program uses.

In frmDelete, the updateProps command sets UploadStarted=True and UploadKey to NULL on every row of properties, because it has no WHERE clause. It does this on its own OleDb connection, built from ApplicationData plus "\VisRate\VisRate_IxnoTro.mdb". The database file is now VisRate_GISMo.mdb. frmDG's report connection string moves to that name as well, and the new test helper creates its database at that path. So this form is the stray reference, and its update lands on a file nothing else reads. The smallest fix is to change the file name in this connection string and leave the rest alone. Pulling the path into one shared setting would be tidier, but the other forms build their own strings too, so that is a wider refactor. I should still search the project for any other remaining "IxnoTro" strings.

The test should create a fresh database with TestDatabase.Create and seed a few properties rows with UploadStarted false and a non-null UploadKey. It should then run the delete path and check that every row has UploadStarted true and UploadKey NULL.